The XML PDU enum classes read and write the "value" attribute through a bare literal, 364, in both the parser constructor and ToXml. The number means nothing to a reader and breaks quietly if the ID table is renumbered. Callers should refer to the attribute by a named identifier.

In this enum-like class the parsing constructor calls parser.xmlGetAttributeValue(364), then compares the string against names such as "Other". ToXml calls xml.emitTagAttrLine(xmlId, 364, sb, 1) to write the chosen name back out. The same hard-coded 364 appears in many sibling classes: _Initiate, _Task, _Service, _DataAccessResult, the exception error classes, the BER bit-string wrappers in Infra, and others. _ListOfGetDataResult also uses a bare 295 for the quantity attribute. Nothing ties 364 to the "value" attribute except convention. If the ID table is ever regenerated, every one of these call sites would silently read or emit the wrong attribute.

I am using a named constant in the Auto namespace's XMLIDs class, XMLIDs.XMLValue, in place of the literal. Infra code has to qualify it as Auto.XMLIDs.XMLValue. I am not adding a per-class constant, because the meaning is shared by every class. I still need to check that the constant really equals 364, since serialized XML must stay byte-identical. A round-trip test should parse each enum name and emit it again, and confirm the output is unchanged.